The static factories that parse font table structures from a stream are all called `SelectNode`, which says nothing about what they do and reads like a tree lookup. They should be renamed to something that says they read a structure from the stream, so the parsing code is easier to follow.

Across the font table readers, the entry point that builds an instance from a stream is named `SelectNode`. In the segment map type, `ServerDesigner.SelectNode(stream, tableLength)` creates a value, applies a bounds check when `tableLength > 0`, and then fills `axisValueMaps` for each of `positionMapCount` entries by calling `TextFileDesigner.SelectNode(stream, 0)`. The name hides that these are sequential parsers. I am renaming the method to `Read` here and changing the nested call to `TextFileDesigner.Read`. Parameters, return types and behaviour stay as they are.

Since the rename only works if every definition and caller moves together, the other readers change as well, including the axis variations, maxp, OS/2, loca, name, color and cmap tables and the record types they call. `ControlConverter` calls `ServerDesigner.Read`, so it moves in the same step. Other callers probably exist elsewhere and still need checking so the build stays clean. Behaviour does not change, so the existing parsing tests should pass as they are. Any test that calls the old name needs updating.